Saving from the editor has three problems. Saving a scenario into a folder that does not exist yet fails. Scenario metadata saved under stale map or scenario names cannot be found again by LoadScenario. Listeners get no signal just before a map is saved. Saving should just work, and the saved scenario should reload whole.

At present the map save checks for a null map, builds the path from GetMapPath, and writes, with nothing told beforehand. Anything that needs to flush state into the map first, such as an editor tool, has no chance to. I'll send a PreSaveMapEvent through EventManager right after the null check, so nothing fires for a null map. The scenario save opens a StreamWriter straight on fullPath. That throws when the directory is missing, and because the dialog and metadata share the same try block, they are skipped as well. Creating the parent directory first fixes this for new scenarios.

The metadata is saved under its own mapName and scenarioName, which the existing comment says must already match. After a rename they won't, and LoadScenario misses it. The scenario name is restamped already, so I'll restamp the metadata the same way, from scenario.mapName and scenario.name, and update the comment. A test should save a renamed scenario into a fresh directory, reload it, and find the metadata there.